When an activity finishes on a node that has advanced workflow rules, job evaluation ignores those rules. An exit condition that is met does not cancel the node's other live activities. A sequential assignment that still has work does not hand the next turn to the next resources. Create-sub-job nodes do not start a sub-job per resource, and excluded resources are not respected. Once a node is reached, origin activities that are no longer needed stay live. The evaluator should apply these rules once per evaluation so that jobs follow the configured workflow.

Today the job evaluator tracks an `advancedWorkflowRuleSetting` on the current evaluation, but nothing acts on it when an activity completes. `WorkflowRulesEvaluator.Evaluate` reads the rules from the node. It reports whether to go on (`GetNextNode`), whether to delete active activities, and whether the node should stay in the collection. For a sequential assignment it also narrows the node data to the next order's resources. My job is to call it from the evaluator at the right point and act on what it returns.

For the completion step, I skip the whole thing for a new job, for a node that is not an `ActivityNode`, or when the setting is `None`. Otherwise I build a `WorkflowRuleEvaluatorInput` from the current job, node, next nodes, process identity and embedded processes, then evaluate `PreSynchronous` with `subJobActivityCreated` false. Afterwards I reset the setting to `None` so the rules cannot fire twice in one evaluation. I hand back two flags through out parameters rather than a single return value. The caller needs both: whether to fetch next nodes, and whether a deletion happened so that the origin walk should also prune existing pending nodes. When `DeleteActiveActivities` is set, I reuse `UpdateNodeList` with `LiveActivityType.AwrCreateSubJob` and `Active`, and feed it the outcome's pending add and remove lists. When `AddToNodeCollection` is set, I add the current node to the next nodes only if it is not already there, so the next sequential turn is offered without a duplicate.

For creating a sub-job, I want a public entry point that the rule evaluator can call per resource. If no resource id is given, I fall back to the first usable resource. If excluded resources are in use and the resource is among them, I return without creating anything. I read the create-new-job info through `ProcessReader` and build an `EmbeddedProcessNode` that carries the node's id, name and embedded process count. If no create-job info exists, it gets an empty `ProcessIdentity`. Then I go through the existing `CreateNewEmbeddedProcess` with a fresh GUID as the sub-job id, and pass `processSettings` along to mark the last sub-job. The case of a null resource with no usable resources also reaches `CreateNewEmbeddedProcess`, so I still need to check how that method handles it.

The origin walk is recursive. It uses the node's loaded `Origins` when present and otherwise asks `NodeReader.GetNodeOrigins`. Dependants are skipped because they are waited for, not pruned. Origins already in `originNodes` are skipped too, which protects against loops in the process graph, and start nodes are skipped as well. Each remaining origin goes to the existing `ProcessOriginNode`. If that removes it, I flag `deletionOccured` and drop it from `existingPendingNodes` when pruning after deletion was requested. Otherwise I keep walking from that origin. A removed origin ends its path, since its ancestors were needed only through it.

I considered folding the origin logic into `ProcessOriginNode` itself. Keeping the traversal separate, though, lets the visited set and the dependant check live in one place. It also leaves `ProcessOriginNode` deciding a single node, as it does now.

Tests should cover several cases:
- A satisfied exit condition removes the node's sibling live activities and prunes the affected pending nodes.
- An unsatisfied sequential assignment keeps the node in next nodes exactly once.
- The rules do not run a second time in the same evaluation, and do not run for a new job.
- An excluded resource gets no sub-job.
- An empty resource falls back to the first usable one.
- The origin walk terminates on a cyclic graph and never touches dependants.